The hub friend-invite test checks only that a message/write request goes to friend 700000003. It never checks what the message says, so the invite could be sent with the wrong text or an empty body and the test would still pass. The test should also confirm that the sent message carries the "Alice invites you" invite text.

In HubTests the invite flow first checks that the invite notice is active and the confirm button is hidden. It then runs two engine frames and looks through EngineHost.Log for an entry that starts with "[C2SHub] AsyncRequest message/write" and contains "700000003". After that it checks the invite counter from SaveDataManager and the invitedHubFriend PlayerPrefs value. Nothing in that log check looks at the message body. A regression that drops or garbles the invite text would go unnoticed.

The smallest fix is to add a third condition to the same predicate: the log entry must also contain "Alice invites you". Putting it in the same predicate means one request has to match both the recipient and the text, which is stronger than two separate Contains checks that different log lines could satisfy. I am assuming "Alice" is the name of the player set up in this test. That is probably set earlier in the file and I still need to confirm it. The other assertions stay as they are, and no production code needs to change.